At his normal height, the gangster on a bike cannot be punched or kicked. The rider's hand or leg reaches the "gangsterBike" box, which kills on contact, so the rider dies when he should knock the gangster down and ride on. The tests only pass because they place the gangster half a unit lower. The scene should work at his real height: a strike lands on his body, while touching the bike itself still kills.

Right now the "gangsterBike" box is a 1×1×2 trigger at local offset (0, 0, 0.5) under "gangster 1". It sits centred on the gangster's origin and reaches half a unit above it. A punch from a rider beside him at ground height probably enters that box before or with his body. That is why both punch tests place him at -1.2 -0.5 0 rather than at height 0.

I could shrink the box. But its footprint is what makes riding into the bike lethal, so I keep its size and its 0.5 forward offset and lower it by 0.6. It now spans from about -1.1 to -0.1 in local y, low enough that only the rider's bike box meets it, not the hand or leg. I'll reword the comment above it to say this.

The tests then place him at -1.2 0 0. The punch test still has to knock him down and spawn the ragdoll without killing the rider. The test where he is already in attack_hand still has to kill the rider at that same height. Together these pin down that, at his real height, the body decides the outcome and not the bike. Whether a head-on collision still reaches the lowered box probably deserves a check in the existing contact tests.